In the chapter statistics item, friends' avatars are never drawn if two friend profiles use the same avatar link. The same problem occurs if the player's own avatar link matches a friend's. Storing the repeated link fails, so the loading never finishes. Avatars should load and display whenever every requested friend has answered, even when links repeat.

Today each friend-avatar coroutine downloads the texture and calls `_dictTexturesAvatars.Add(friendAvatarLink, ...)`. It then decides completion by comparing `_dictTexturesAvatars.Count` with `_idFriends.Count`. The link is the key, so a second profile with the same link makes `Add` throw, and that coroutine stops before the check. Even without the throw, the dictionary count stays below the friend count, so `_OnFinishLoadFriendsAvatar` is never called. The player's texture is also added with `Add` under its link, and it collides the same way when a friend shares that link.

I'm switching both writes to indexer assignment, so a repeated link simply overwrites one shared entry. I'm also separating "how many downloads finished" from "how many distinct textures are stored". A new `_loadedFriendsAvatarsCount` field is incremented after each download, and completion compares it with `_idFriends.Count`. Deduplicating links before downloading was an option, but it would still need a count matching the requested ids. Counting finished downloads is the smaller fix. The counter probably needs resetting wherever a new friend load starts, and I still need to check that. A profile that never answers still leaves the avatars undrawn, and this fix doesn't address that. A test should load friends where two share a link, and the player shares one too. It should check that the finish callback runs exactly once and that nothing throws.